The DPR resource-transfer table has no test coverage against a real database. Two behaviours matter here. First, when a DPR's transfers are written onto a worksheet, the stored row for that DPR should appear under the headers, with the DPR id, process, resource and quantity in the right columns. Second, when a whole-table upload is refused by the database, for example because the same record was entered twice under one key, the upload should report failure and the transfers already stored should stay in place. Pinning both down guards against silent data loss and misplaced cells.

I want two database-backed tests in this suite, in the same style as the earlier ones that open a connection through mDB.Open(). Each test clears dbo.PTM_DPRResTransfer first so that leftover rows cannot affect it. For the sheet test, I store one transfer through PTM_DPRResTransfer.ActualDBUpLoad with xID "7", DPRID "D-0412", process V, resource R and quantity 12. I then run PopWS for "D-0412" into a fresh SpreadsheetControl workbook and read row 1 of the active sheet. Row 0 is probably the header row. I compare cells 1, 2, 3 and 5 as strings against the DPR id, V, R and "12". I skip cell 4 because I can't confirm what PopWS writes there without reading it, and the column layout may need a second look.

The refused-upload test is about the data staying safe. I insert the transfer once and call DownLoad so that the static mLst cache holds it. Then I add the same object to mLst a second time by reflection, since nothing public appends to that list. That makes two rows with one key. UpLoad should return false. DownLoadByDPRID for "D-0412" should still give exactly one row. If UpLoad clears the table before inserting and does not roll back on failure, this assertion catches it. Whether UpLoad currently wraps the delete and insert in a transaction still needs checking, and this test will show it.

Both tests depend on V and R being defined elsewhere in the class, and on BindingFlags being imported. The reflection on the mLst field name is fragile, and it will break if the field is renamed. I accept that cost rather than add a test-only hook to production code.